The three private helpers that return a language's default number, time and date formats each declare a null local, assign it from DpCommon, and then return it. This ceremony adds noise without adding meaning. Simplify them while keeping their behavior exactly the same.

GetNumberFormat, GetMmcTimeFormat and GetMmcDateFormat each initialise a string local to null. They then overwrite it with the result of DpCommon.GetDefaultNumberFormat, GetDefaultTimeFormat or GetDefaultDateFormat for the given language, and return it. The null start value is never seen and the local is never used for anything else, so each body is just one delegating call. I'll make each method return the DpCommon call directly. Whatever DpCommon returns, null or an exception included, still reaches the caller unchanged, so no edge case changes.

I considered inlining the DpCommon calls at the call sites and deleting the helpers. I'm keeping them because they give the rest of the class one named place to ask for a format, and the Mmc prefix on two of them may mean something to callers. Whether to rename them is a separate question. Nothing else has to change, since the signatures stay the same. A test, if one is wanted, only needs to confirm that each helper returns what the matching DpCommon method returns for a sample language.